Some local variable names in the BehPardakht PC-POS response parsing code are misleading. The buffer holding the decoded C1 field is called a date, although the field is the transaction serial. The CB field buffer has an unclear name, although it holds the account sale credit. The Persian-letter regex is named as if it were English. These names make the parsing and text-check code harder to read and review. The names should match what each value actually is, with no change in behaviour.

In the C1 branch, the BCD bytes from RecData_C1 go through BCD2ByteArray into a local called tDate. Each digit byte is then appended as decimal text to tmpC1, which ends up in TransFields and TransSerialTransaction. Nothing about a date is involved, so the name tDate is probably a leftover from copying another field's block. The CB branch does the same with RecData_CB into a local called tautodix. That name is unclear, and the result feeds TransAccountSaleCreadit. In the Persian text check, myregex_en holds a character class of Persian letters, so "en" misdescribes it.

I rename these to tSerial, tSaleCredit and myregex_letters. I update every use in the same scope: the two loop bounds, the two element reads, and the IsMatch call in the return expression. These are locals, so nothing outside their blocks can refer to them and no other file needs to change. I leave the public fields such as TransAccountSaleCreadit alone. Renaming those would reach callers and is a separate decision from this readability fix.

I keep the regex patterns exactly as they are, including the spaces that the existing comment describes. I also keep the BCD digit concatenation and the Int64.Parse on tmpCB. Changing any of that would alter matching or parsing results, and this work is meant to be naming only. Because behaviour should be identical, a test should pin the outputs. For a fixed C1 and CB byte sequence, it should check that TransSerialTransaction and TransFields keep leading zero digits, and that TransAccountSaleCreadit is unchanged. It should also check that the Persian text check returns the same result as before for a few sample strings.